Today, when inserting a warehouse detail movement through InsertPartiteMagazzinoDettaglio fails, the error is only logged and swallowed. The caller cannot tell a failed insert from a successful one. The failure should reach the caller, and it should still be logged.

Right now InsertPartiteMagazzinoDettaglio wraps its work in a try whose catch calls Logs.LogFile and then returns normally. On success the method writes the new identity into IDPartiteMagazzinoDettaglio. On failure that ID stays as it was and nothing else signals the error, so a caller can go on as if the row exists. I want to keep the logging and add a bare throw after it. That way the original exception, SqlException included, reaches the caller with its stack trace intact. Wrapping it in a new exception type is not needed, and neither is a boolean return, which would change the signature. The same change goes into InsertImpegnoTestate and UpdateOrdiniMovimentiQuantitaConsegnata, and their doc comments get updated as well.

The summary has to say that the error is logged and rethrown and that the ID is left unchanged. Existing callers probably need a look, because they may have relied on the silent behaviour. The test should point a service at a connection string that can't connect. It should assert that ThrowsAny<SqlException> fires for a new PartiteMagazzinoDettaglio, and then take the logged message so the log still records the failure.